After a DNA strike that completes a DNA set, the strike page only shows the "strike_win_complete" result line. Nothing celebrates the set or shows what it gave the player. The completed set should open its completion pop-up when the player returns to the page. The pop-up should show the set and the card it brings, so the player sees the reward.

When DnaPvpPageUiCtrl comes back from a strike, it reads _strikeUiData._dnaPvpBattleResultDataCv. It picks a caption from _battleResult and _isDnaCodeComplete and writes it into _resultLb with the target's name. Completion changes only the text. Yet the result already carries _kaizinCardDataCv, and the page holds _dnaSetCvData, which is everything a completion pop-up needs.

I'll trigger it in the same branch, right after the label is set, and only when _isDnaCodeComplete is true. I'll build a DnaCompletePopUpUiData from the set and the card and send it through CvEventMgr.SendActivateQueuedPopUpUiEvent. I'm using the queued pop-up event rather than opening the pop-up directly because the page is also busy filling its target rows, and other pop-ups may be waiting. The queue should show it in turn instead of stacking it. I still need to check that DnaCompletePopUpUiData takes those two arguments and that its pop-up UI is registered. A win without completion and any loss must open nothing. I'll update the class summary too. A test should check that a completing win opens the pop-up once with the right card, and that a plain win or a loss does not.